The trial-information dialog is built by hand, and it handles text formatting poorly. Bold is applied to whole lines rather than to the marked span. One `<c>` anywhere in the text centres every line. The window has a fixed width, no scrolling for long messages, no icon, and it looks different from the other message boxes in the application. I want this dialog shown through the application's standard flexible message box instead. It should render the `<c>`, `<b>` and `<cr>` markup properly and keep the same caption, the OK or OK/Cancel choice, and the return value that callers rely on.

Right now `DemoInfoMsgBox` builds a `Form` from scratch. It strips every `<c>` and centres all labels if any `<c>` was present. It splits the text on `<cr>` and creates one fixed-width `Label` per line, 420 pixels wide. It tracks a running `Pogrubienie` flag, so a line becomes bold if bold is active at its start or opens anywhere in it. It then places an OK button, plus an "Anuluj" button when `TylkoOK` is false, and returns `fm.ShowDialog()`.

The root problem is that the markup is approximated line by line. `<b>` inside a sentence bolds the whole line, and centring is all-or-nothing. The layout math is also fragile: label height comes from `TextRenderer.MeasureText`, and the button positions and `ClientSize` are computed by hand. Patching this form would mean writing a small rich-text renderer. The project already works with FlexibleMessageBox, which gives a resizable, scrollable box with an icon. The updated doc comment relies on it drawing `<c>`, `<b>` and `<cr>` itself. So the whole body collapses into one `FlexibleMessageBox.Show` call. The caption stays "Informacja". Buttons are `MessageBoxButtons.OK` when `TylkoOK` is true and `OKCancel` otherwise, with `MessageBoxIcon.Information` and `Button1` as the default.

One thing I still need to confirm is that the FlexibleMessageBox copy in the project really interprets those three tags. If it doesn't, the raw markup will appear in the window, and its formatting code has to be extended in the same change. I'm probably touching that file anyway. I also want to check how it treats a literal `<cr>` compared with real line breaks, because callers build `Tekst` with `<cr>` only.

The return value needs care. The old form returned `DialogResult.OK` from the OK button. It returned `Cancel` from "Anuluj", and also from the title-bar close, since an unhandled close of a modal form yields Cancel. FlexibleMessageBox should give OK or Cancel for the two buttons. With OKCancel, closing the window should map to Cancel. For the OK-only case I need to check what closing the window returns, and make sure callers that compare against `DialogResult.OK` behave as before. The signature does not change. `conn`, `ProgramId` and the `Opcja5`–`Opcja7` flags were not used in the old body either, so callers need no edits.

A test, or at least a manual check, should show a message mixing centred, partly bold and multi-line text. It should confirm that only the marked span is bold, that lines break at `<cr>`, and that no tags are visible. It should also verify that `TylkoOK = True` shows a single OK button. Finally, it should confirm that OK returns `DialogResult.OK` and that Cancel or closing returns `DialogResult.Cancel` in the OK/Cancel variant.